The map has no single place that decides which pin view an annotation gets. Job, depot, tip site and fuel station annotations each need their own pin. The user's location and any other annotation should keep MapKit's default view. This should be consistent wherever the map asks for an annotation view.

The annotation class in this namespace only carries a few properties, and nothing in it turns an annotation into its view. The map controller is being moved off the UI singleton toward direct UIKit calls, Logger and BTProgressHUD. Its view-for-annotation handling probably needs a self-contained helper it can call. I am adding a static method taking the MKMapView and IMKAnnotation. It tests the annotation's type in turn and returns a new JobAnnotationView, DepotAnnotationView, TipSiteAnnotationView or FuelStationAnnotationView, with Annotation set. The job view also gets the Job taken from the JobAnnotation.

For the user's location and any unknown type, the method returns null so MapKit supplies its own view. This keeps the blue dot intact. The method does not dequeue reusable views, which trades some efficiency for simplicity. The controller's GetViewForAnnotation delegate still needs wiring to this method. A test should check that each annotation type gets its matching view class, that the job view carries the right Job, and that an MKUserLocation gets null.